The crystal purchase window assumes the GALBELIA payment manager exists on every platform. On non-Android targets that assumption is wrong: the window still refers to GALBELIAMgr, its purchase callback and the GALBELIA purchase reply type, so those builds are tied to Android-only payment code. The wanted outcome is that non-Android builds build cleanly and always use the regular store for listing products, buying and cleanup, whatever the galbelia setting says. Android builds should keep choosing GALBELIA or the store from that setting exactly as they do today.

Right now the window branches at runtime on TSingleton<SettingsMgr>.Instance.settings.galbelia in four places. On close it detaches from either GALBELIAMgr or StoreMgr. On open it attaches OnPurchaseGALBELIA and OnReload to GALBELIAMgr, or OnPurchase to StoreMgr. When it fills the list it takes the product count from GALBELIA, or from storeMgr._itemDatas. When it builds m_buy_crystal_info it reads product data from one source or the other. There is also a private handler, OnPurchaseGALBELIA, whose parameter is proto.GalbeliaPurchaseProductCompleteReceiveData. Every GALBELIA reference is compiled on every platform, even though GALBELIA is probably only meant to exist in Android builds.

A runtime check alone does not solve this, because the types still have to resolve when the code compiles. I could give other platforms a stub GALBELIAMgr instead, but that keeps a fake payment surface alive in builds that should never touch it. The cleaner fix is to put each GALBELIA branch under UNITY_ANDROID. The directive opens before the if and closes after the else keyword. Off Android, the store block that follows becomes a plain braced block that always runs, so no else is left dangling and the store path needs no duplicate copy. The whole OnPurchaseGALBELIA method goes inside the same guard, since nothing outside the guarded branches uses it.

Edge cases need care. On non-Android, product_num has to come only from storeMgr._itemDatas, still falling back to 0 when the list is null. m_buy_crystal_info is still sized from that count. OnReload is only registered from the guarded branch, but it stays defined, so it is harmless. The open and close guards must match, so a handler is never attached on one path and detached on another. On Android nothing should change, because the runtime check is still there.

The same pattern is needed wherever GALBELIAMgr appears: the shortage executor's Initialize and Show, the monthly-purchase attach and detach in the buy window's helpers, the age-registration handler, and the item shop's purchase paths. In each one I need to check that the directive's boundaries leave valid code on both sides. In particular, an else must never end up outside the guard while its if is inside it, and a runtime galbelia check that survives on non-Android should not silently do nothing there. Any other caller of GALBELIA types still needs a look.

Tests should confirm that a non-Android target builds. They should also show that, on non-Android, opening the window with galbelia set to true still lists store products and routes purchases to OnPurchase. On Android, both settings should keep their current behaviour, including the GALBELIA coin count shown in m_galbelia_point_num_text, and reopening the window should not leave handlers registered twice.